The MXI connector high-level helper validates port configuration data, but it cannot actually create MXI ports from that data. Callers need to turn a set of MXI connector configurations into model processes. Invalid configurations should be rejected clearly, with an error that explains why, instead of half-building ports.

The class already has a private static ValidateMxiPorts that takes MxiConnectorConfigData and reports an error message through an out parameter. Nothing in the class uses it to build anything, so the creation entry point the helper is meant to offer is missing. Its interface, IMxiConnectorHighLevelHelper, probably declares the member, which is why I use inheritdoc. I take an IEnumerable and call ToList once. That stops validation and construction from each enumerating a lazy source and maybe seeing different items.

I validate everything first and build nothing until it all passes. On failure I throw ArgumentException with the validation message, naming the mxiPortConfigurationData parameter. The helper does not return an empty or partial collection. Each valid entry goes through Helper.BuildConfigurationData, and the results are returned as an ICollection<IProcess>. Tests should check two things. An invalid set throws ArgumentException with the parameter name and builds nothing. A valid set returns one process per input, in order.